The speed test window breaks when the download server omits a Content-Length header. The length then reads as -1, and the progress bar and percentage code fail, so the user gets an error box instead of an average speed. The test should still finish and report its M/S figure even when the size is unknown. The HTTP response should also be released after every run, including failed ones. The window's irregular-shape region is one pixel too wide where a visible run ends on a transparent pixel, and that needs correcting too.

Today the download handler takes responseStream.ContentLength and casts it straight into progressBar1.Maximum. On each read it sets progressBar1.Value and writes num * 100 / contentLength as the percentage. When the server sends no length, ContentLength is -1. A negative Maximum is rejected, and once the reading loop starts the Value assignment falls outside the range anyway. The catch block turns this into the "下载数据错误" message, and no average is ever shown.

I'll clamp the Maximum to zero and only update the bar and percentage when contentLength is positive. That guard also rules out a divide by zero, and the bar just stays empty. I'll leave the byte counting and currentDownloadedSize alone so the timer-driven average still works. I could try to estimate a total, but nothing in the response provides one, so skipping the progress display is the honest choice. The HttpWebResponse is currently declared inside the try and never closed. I'll hoist it out as null and close it in a finally block, so exceptions don't leak the connection.

The region builder sets rectangle.Width = num2 - rectangle.X + 1 when a run ends. If the pixel that ends the run is the transparent one, that pixel gets included. I'll add 1 only for a non-transparent pixel, the same fix going into the other forms. The test should request an unsized resource and assert that labAverageVal still matches the M/S pattern, alongside the existing sized case that expects "100%".